When the TextList reader works out the column separator from a header line, it copies the separator character into a throwaway local before storing it. This happens in two places. I want those spots simplified so the separator is stored directly, with parsing behaviour unchanged and the code easier to read.

The reader handles header lines in two spots. In the first, if splitting the line gives fewer than two columns and it starts with "TextList", the character at index 8 is taken as the separator. In the second, a line starting with "defaultalt" or "defaultold" (compared in lower case) gives its separator from index 10. Both copy the character into a local `c`, assign it to `sep[0]`, and then split the line again with `sep`. The local does nothing, so I assign the indexed character straight to `sep[0]`. That is a pure cleanup and the logic stays the same.

The index bounds are unchanged. "TextList" is eight characters long, so a header that is exactly that word would still fail at index 8, and the same applies at index 10 for the defaultalt/defaultold line. I am leaving that as it is, because here I only want the refactor. A test should check that tab- and semicolon-separated headers still split into the same columns in both paths.